When the javelin tutorial resumes after the "tap too fast" step, the camera is meant to zoom back out to its normal field of view. Instead, the earlier tutorial zoom, or a speed-driven zoom, keeps running alongside the new one, so the two fight and the camera jitters or stops at the wrong zoom. The camera should settle cleanly on the resume zoom, with any zoom already in progress cancelled, so the tutorial looks smooth.

Every camera zoom here runs as a coroutine started by passing the enumerator from `ChangeCamFieldOfView(...)` to `StartCoroutine`: the tutorial zoom-in to 30, the speed-driven zoom in the method that compares `_updatedVal` against `newVal`, and the resume zoom to 45. Before starting the resume zoom, the code calls `StopCoroutine("ChangeCamFieldOfView")`. The string overload only stops coroutines that were started by name, and none of these were, so the call does nothing. The older zoom keeps changing `cameraEffect`'s field of view each frame while the new one drives it toward 45. That overlap is the bug.

I'd rather not switch every start site to the string form. It only passes a single argument, and this method takes three. Instead I'll add an `IEnumerator` field, `camZoom`, assign it at every `StartCoroutine(ChangeCamFieldOfView(...))` call, and stop that exact enumerator on resume. Stopping one that has already finished is harmless. A null reference is not, because Unity complains when asked to stop a null routine. The resume path probably always runs after the tutorial step has assigned `camZoom`, but that ordering needs a check. The speed-driven method can fire many times and simply overwrites the field, so only the latest zoom is tracked. Whether earlier overlapping zooms there also need stopping still deserves a look.

A test should drive the tutorial through the slow-down step and then resume, and check two things. The field of view should converge to 45 and stay there instead of drifting back toward 30. Resuming should not produce a null-routine error.